The method that builds a measuring device's XML element names its four child elements childElement1 through childElement4. Because Description is appended before Type, the numbers no longer follow document order, and a reader has to work out from the CreateElement calls which variable holds which element. The variables should carry names that say what they hold, so the element order is easy to follow and mistakes are less likely. The XML produced must not change at all: same element names, same attribute values, same order.

Right now the method creates Name, ID, Type and Description elements into childElement1 to childElement4 and sets a "Value" attribute on each, taken from measuringDevice.Name, the invariant-culture ID, Description and DriverInfo.Name. It then appends 1, 2, 4, 3, so Description comes before Type in the output. The comment above already explains this ordering, but with numbered names a reader has to check the CreateElement calls to see that childElement4 is Description. That makes the code easy to misread and easy to break in a later edit.

I plan a pure rename: nameElement, idElement, typeElement and descriptionElement. This matches the names the method already uses for deviceParameterListElement and driverInfoElement. I considered renumbering the variables or reordering the CreateElement calls so they match the append order, but that changes more than it needs to. The comment describes Type as "created third" and following Description in the output, so the creation order should stay exactly as it is. Every SetAttribute and AppendChild call keeps the same target and the same argument, only under the new name. The append order stays Name, ID, Description, Type, then the parameter list and driver info elements.

Nothing outside this method refers to these locals, so no other code needs to change. The one risk is a wrong pairing during the rename, for example swapping typeElement and descriptionElement in the SetAttribute calls. A test should serialize a device with distinct Name, ID, Description and DriverInfo.Name values. It should then assert the child element order and that each element's Value attribute holds the right field, ideally compared against output captured from the current code.